Two SCPI node helpers describe their parameters wrongly. `AddChild_Query2Args_Opt` only describes the first argument, so the three-argument command and its two-argument query cannot be parsed correctly. `AddChild_Query3Args` gives its query a parameter list that does not match the query's real inputs and return. Commands like `QTHR 1,2,3,9.25` and `QOPT 1,2,4.5` should store their values. Queries like `QTHR? 1,2,3` and `QOPT? 1,2` should then return them. Instruments built on these helpers need this to work over SCPI.

`AddChild_Query2Args_Opt<T1, T2, T3>` calls `getParameters` with only `typeof(T1)`. It then hands that one-entry list to both `CreateCommand` and `CreateParamQuery`. The command takes T1, T2 and T3, and the query takes T1 and T2 and returns T3, so neither matches. `AddChild_Query3Args<T1, T2, T3, T4>` builds a full four-type list for the command. It also builds a separate three-type list for the query. Its comment says the query inputs are T1 and T2 and that T3 becomes the return. That is wrong: the `Func<T1, T2, T3, T4>` takes T1, T2 and T3 and returns T4. T4 is also the command's fourth argument.

The fix is to build a single list covering every command argument and pass it to both the command and the query. `AddChild_Query3Args` already does this for its command, and I'll correct its comment to match. `CreateParamQuery` probably uses only the leading entries that match the query's inputs, but I still need to confirm that. For the `_Opt` variant I'll pass all three types, plus the flag array `getParameters` accepts, set to false, true, false. I believe the true marks the second argument as the optional one, as the name suggests. I still need to check what that flag means inside `getParameters` before relying on it. Any caller-supplied `parameters` should still apply to the right positions now that the lists are full length.

A round-trip test should pin this down. It registers `QTHR` with `AddChild_Query3Args<int,int,int,double>` and `QOPT` with `AddChild_Query2Args_Opt<int,int,double>`, both writing into a dictionary. It sends `QTHR 1,2,3,9.25` and `QOPT 1,2,4.5` inside a compound command, then queries `:QTHR? 1,2,3` and `QOPT? 1,2`. It expects `9.250` and `4.500`, alongside the existing `SOUR` queries.